Setting several serialized fields from name/value pairs is only possible in the driller test scenes. Any other scene test has to repeat one set call per field or copy the loop. Make bulk field setting available to every scene test, so new test suites can configure existing components concisely.

Right now the base class SceneTest has an inline loop inside its field-setting Make<T> overload. That loop walks the params array two at a time and calls Player.Set with the name cast to string and the value after it. DrillerScene has its own protected static SetAll with the same loop, routed through the inherited Set wrapper. So the helper exists twice, and only driller tests can reach the standalone form. I'll move SetAll up into SceneTest as a protected static method with a short doc comment. Make<T> will then call it instead of keeping its own loop, and DrillerScene drops its copy.

Because the name and signature stay the same, existing DrillerScene callers should resolve to the inherited method unchanged, though I'll still look over the driller tests to confirm. The behaviour carries over exactly, including an odd-length array failing on the missing value and a non-string name failing the cast. A test should check that SetAll on an existing component sets every pair, and that Make<T> with fields still works.